The high-score tests and the game form both keep their HighScoreClass instance in a field called `rs`. The name says nothing and makes the tests harder to read. Nearby code has the same problem, with designer labels named `label1`, `label2` and `label3` and a sound-length field named `i`. I'd like these fields renamed so a reader can tell what each one holds without tracing it back. Behaviour must not change. The existing high-score tests should keep passing unchanged apart from the name, so the list order, the reset defaults and the no-file placeholders all stay the same.

Right now the test class holds a HighScoreClass in a private readonly field named `rs`. Every test uses it. The `Win` helper loads the list with GetHighScoreList, asserts the score is below `values[9]`, and then calls SaveHighScore. The other tests use CreateNewFile, GetHighScore and the `GetAD` path. The game form has a protected field with the same name, `rs`, and calls those same methods from the win flow, Ok_Click, the reset handler and Top10_Click. The short name is opaque. `highScores` describes what the object manages.

This is a pure rename, so I'm applying it everywhere the field is referenced and nowhere else. A partial rename would leave the form or the tests failing to compile. The form field is protected, so I still need to check whether any subclass uses `rs`. I'm also doing the small cleanups that go along with it. The designer labels become `labelVisitSite`, `labelDonations` and `labelDonationsText`. Those fields are probably also referenced in InitializeComponent, so those references need the same rename or the build breaks. In Sound, `i` becomes `soundLength`. It is assigned from the stream length and used for both the buffer size and the Read call, so all three uses change together.

I'm keeping HighScoreClass's own members as they are, including the terse `GetAD`. Renaming the class's public surface would touch more callers and goes beyond what I want here. The tests also call `GetAD` directly.

For the tests, the assertions stay exactly as they are. That is the point: they already pin down the behaviour. Wins enter in ascending order, so after 300 and 120 the values start with 120 and 300 and the remaining slots hold 999. Formatted rows look like "01. 120 Bob". A reset restores ten "999 Anonymous" rows. A missing file yields defaults and "01.  ---  ---" placeholders. If these still pass after only the identifier changes, the rename preserved behaviour.